One attack builder still assembles its bullet spawner by hand: it makes a "Gun" child, adds a SpawnBullet with a single spawn, loads the bullet prefab and sets it to hide with the attack. It does this outside the shared helper the sky enemies and bosses use. The two copies can drift apart. The shared helper also can't serve this case, because the caller has to move the muzzle up to a given height afterwards. I want every attack gun built one way, with a name that doesn't tie it to sky enemies only.

Today `SkyGun` creates a "Gun" child under the attack through `Frames.Create`, sets `isHideByOther` and fills `_Spawns` with `count` entries, each rotated by `turn * i` and shifted by `shift * i`. It returns nothing. The one-shot attack builder in another file needs the same thing with a single spawn and no turn or shift. It also places the muzzle at `(0, height, 0)`. Since the helper hands nothing back, that code builds its own GameObject, SpawnBullet, `_Spawns` and `SpawnObjs`.

I'll have the helper return the `SpawnBullet` it creates, so the caller can set `transform.localPosition` on it, and rename it `AttackGun`. That is simpler than adding a position parameter that every other caller would pass as zero. With `count` 1 and zero vectors, the loop gives exactly one spawn with WaveNum 1, SpawnNum 1 and zero rotation and offset, matching the hand-built one. Two things still need a look. The helper sets `SpawnObjs` from the prefab name somewhere in its middle, which I should confirm. I should also confirm that `Frames.Create` parents the child with local coordinates the way `SetParent(go.transform, false)` did.

Every `SkyGun` call site moves to the new name: the virus, the boss, and the `RegisterPrefab` lambdas for the eye enemies. Those lambdas are expression-bodied, so they now yield a value. That is probably fine if `RegisterPrefab` takes an action, but I should check it compiles. A test should pin down the one-shot skill's gun: one spawn, the bullet prefab, hidden with the attack, and local position `(0, height, 0)`. It should also check that the fan guns still get ten spawns stepping by 5° about x.